On the galaxy screen, dragging the carousel a short way and then easing back slightly before lifting the finger should leave the first galaxy selected. Today that small turn-back can apparently end on the wrong galaxy. Selection should follow where the drag actually ends.

The carousel settles after a touch is released, and it seems to misjudge a drag that goes one way and then comes back a little. I still need to check what the release logic reads: the net movement of the whole touch, or only the last frame's movement. In the case I care about, the finger turns about 11.7 degrees one way and then 0.8 back, all in one touch. The carousel should settle by the whole gesture and not by a small final reversal. Where that gets fixed needs a look in the carousel's touch handling.

The test must drive the touch itself through TouchScript.TouchManager, with begin, two moves and end each in its own Host.Frame. A scripted tap cannot reproduce a mid-touch reversal. It should run in both directions, 640 to 340 and back to 360, and 640 to 940 and back to 920, so a fix that holds for only one side does not pass. After the carousel settles, a tap at the centre must select galaxy 0, checked through GameData.SelectedGalaxy.